The centralization service plugin leaks resources when it is initialised more than once. Each call to Init creates a fresh plugin AppDomain and a fresh file watcher for the centralized plugin DLLs, while the old ones stay alive: the old domain is never unloaded, and the old watcher can keep firing change events. Also, stopping the service does not stop the file watcher from reacting to DLL changes. Init should clean up whatever a previous Init created, and Start and Stop should turn file watching on and off.

Right now Init builds a shadow-copying AppDomain named "CentralizationDomain" and unwraps a PluginLoader from bin\MailEssentials.Centralization.dll. It then creates a FileSystemWatcher on GetConfigDir() filtered to "MailEssentials.Centralized*.dll" and wires up the Changed, Created and Deleted handlers. Both the domain and the watcher are only locals. Nothing can reach them again to dispose or unload them. A second Init therefore leaves a live domain behind and a second watcher whose handlers still fire. Start and Stop only call the loader, so DLL changes are still acted on while the service is stopped.

I'll keep the domain and the watcher in fields, _pluginDomain and _fileWatcher. At the top of Init, if a watcher exists, I turn off EnableRaisingEvents, dispose it and null it. That way no handler runs against a domain that is going away. Then, if a domain exists, I clear the field before calling AppDomain.Unload, so nothing later picks up a half-unloaded domain. The new domain and watcher get assigned to the fields as soon as they are created. Start turns raising on and Stop turns it off, each guarded by a null check, because Init may have failed before the watcher existed. The later Init lines, outside this hunk, probably still set EnableRaisingEvents themselves. I need to check those so Start and Stop own the watcher's state. Disposing the watcher alone is not enough, because the old domain would stay loaded.

Tests should cover three things. Calling Init twice leaves one domain and one active watcher. Stop stops change events until Start runs again. A failure partway through Init does not make Start or Stop throw on a null watcher.